The distance checks in DamagablesHolder explicitly cast positions to Vector3 when the values are probably already Vector3. The casts add noise and may raise redundant-cast warnings. Clean up both distance calculations so they read plainly, with no change to targeting or range behaviour.

In two loops, DamagablesHolder computes the squared distance from each damagable to a reference point. One loop measures to _attacker.position and the other to _rangeCenterPosition. Each operand is wrapped in an explicit (Vector3) cast, and the difference goes to Vector2.SqrMagnitude, so only x and y count. I expect damagable.Position, the attacker's position and _rangeCenterPosition all to be Vector3 already, which would make the casts do nothing. I still need to confirm those declared types before I drop the casts.

I am not replacing the calls with Vector3.SqrMagnitude or rewriting the distance math. That would start counting z and could change which targets fall in range. This is a cleanup only: the subtraction and the implicit conversion to Vector2 should stay exactly as they are. One edge case is that if any of these members is a Vector2, removing its cast leaves a Vector2 and Vector3 subtraction. Unity has implicit conversions both ways, so that is probably ambiguous and would fail to compile. A test should pin down that damagables at the same x/y but different z are still treated as equally distant, and that in-range selection is unchanged.